The charging flow in the station's test suite is only exercised along its happy paths. Several edge cases around the charging step have no coverage. One is a car that is already ready when its cable is pulled. Another is a car that becomes ready at the very moment the station starts waiting for it. Others are a car ready before any card, a car that never gets ready, stopping a socket that is already free, a protection trip with automatic restart, and a reservation that has no start time. Each of these needs a regression test. Each should show the socket ending in a consistent state and the matching start/end reports reaching the central system.

The existing charging tests in this partial StationTests class drive the simulated hardware through DeviceLine with commands like "car", "card", "ready", "notready" and "unplug". They check what the fake central system receives, using _cs.WaitFor and _cs.Received. They cover ordinary sessions and reservations. They do not probe the moments where two events land close together, or where an action hits a socket in an unexpected state. Those are the places where a session is most likely to be lost, left dangling, or reported only halfway, so I want each one pinned.

Some of these cases can only be observed through the station's own log, not through the central system. Examples are whether CarReadyFlagChanged(True) was seen, and whether SetSinglePhaseCurrent failed. So I need a small way to read the log from a known offset. The log lives at Flash.Root plus "operations/logs/" plus TodaysLog. I record its length before the action and then read everything after that offset. The station keeps writing the file while the test reads it, so I open it with FileShare.ReadWrite. A plain read would probably collide with the writer.

The race with car readiness is the hardest to stage. I hook LcdHelper.LcdWrittenTo. When the screen shows the en-GB FullLcd_WaitingForCarReady text, I send "ready 1". I then spin until the log confirms the flag change. An Interlocked guard makes this happen only once. This keeps the LCD handler blocked while the station has just found the car not ready but has not yet begun waiting. The assertion is that charging still starts, so BeforeStartedCharging arrives, and that the handler fired exactly once. In the cleanup I detach the handler and end the charge with notready, a pause and unplug, and I also expect AfterFinishedCharging.

The other cases are more direct. Unplugging socket 2 while the car is ready means the phase change and the cable removal arrive in the same poll. The charge must still end with its AfterFinishedCharging report. Making a car ready with no card must log RecalculateTargetCurrent rather than "SetSinglePhaseCurrent failed". I spin on either string for up to 5000 ms so the test fails fast instead of timing out silently. A car that never gets ready is observed through spot.IsWaitingForCarReady and !IsIgnoringSocketEvents. After unplugging, the socket must return to NotCharging with no UserSession and must stop waiting. Calling StopCharging(true) on free socket 2 imitates the contactor-off path. It must succeed and leave the socket NotCharging.

For the protection trip I turn on ChStatSettings.Current.DigitalIO.RCDAutoreclosure and send "rcd on". Then I wait for two start reports and one end report. After "rcd off" I end the restarted charge and expect a second end report, which shows that the restart kept its session. The setting is global, so I reset it in a finally block along with "rcd off" and an unplug. That stops it leaking into the other tests.

Finally, I prepend a check to the existing reservation test. I give socket 2 a Reservation with only an end time and no start, the kind the central system may send. GetChSpotStatus must still return Available rather than fail. I put it in the existing test instead of a new one because that test already handles reservation setup. I need the MonitoringWS and Resources namespaces for Reservation and LanguageRes. Three of the tests unplug in a finally block so a failure leaves the sockets free for the next test.